The user converter that copies V512s users into an existing V72 list still uses the old edit-flag names on both sides. Both data-object libraries now use one shared set of flag names, so this converter no longer lines up with them. It should use the new names and keep the same behaviour: the same destination slots are reused and the same source users fill them.

The converter makes two passes. First it walks destList from intStartIndex and records in intMoveTo the indexes of slots whose EditFlag is Del_Add_Add or Set_Add_Add. Then it walks the source list and, for each user flagged Non, Add or Chg, calls ConvertItem into the next recorded slot and increments intMoveCnt. Users with any other flag are skipped and take no slot. The EEditFlag enums in DataObjectV72 and DataObjectV512s now use shared names (Registered, Appended, Modified, Deleted and others), and the sibling converters are moving to them too. Code that still uses the old members probably will not compile.

I'll rename the members in place and leave the control flow alone. On the destination side, Del_Add_Add becomes Deleted and Set_Add_Add becomes Appended. On the source side, Non, Add and Chg become Registered, Appended and Modified. The mapping has to keep the same values, or the slot count and the fill order will change. The comment above the destination check still names the old flags and needs the same rename. A test should build a destination list with mixed flags beyond intStartIndex and a source list with mixed flags. It should check that only the Deleted and Appended slots are overwritten, in ascending order. It should also check that source users with other flags are skipped without using a slot. I still need to check how the loop behaves when qualifying source users outnumber the recorded slots.